Moving a folder in the SharePoint 2010 document service leaves the source folder behind. Its files are only copied, so it still holds them and is never deleted. A move should relocate the contents and remove the emptied source folder, as callers expect.

MoveFolder loads the source folder's files and subfolders. It sends each file to the new location through CopyFile, then recurses into subfolders with MoveFolder. Finally it deletes the source only when fileCol.Count and folderCol.Count are both zero. Because files are copied, the source always keeps them, so the count check fails and the folder survives. A second problem is that RefreshLoad on both collections only queues a reload. No ExecuteQuery follows it, so the counts may still reflect the first load, not what the nested moves left.

I'll switch the per-file call to MoveFile, which keeps the existing early return on false. I'll also run _clientContext.ExecuteQuery after the two RefreshLoad calls so the emptiness check reads fresh counts. MoveFile's behaviour, especially overwrite on an existing target, probably needs a look. A test should move a nested folder and assert the files land at the destination and the source tree is gone. It should also cover a failed file move returning false with the source kept.